The route HTML view still looks up a route's linked examination, diagnostics result and cancellation through the old per-card relation constants in AMBULANCE_CARD_TYPE_RELATION. The rest of the server code now identifies relations by the shared relationship types for routing, execution and cancellation. This view should use the same scheme, so that a route shows the records that are actually linked to it.

The route renderer builds a table for a route. Before it does, it asks the route for three related records: the MEDICAL_EXAMINATION, the DIAGNOSTICS_RESULTS and the CANCEL_DIAGNOSTICS. Today it passes relation ids from AMBULANCE_CARD_TYPE_RELATION (siRouteToDiagnosticsMedicalExamination, siRouteToDiagnosticMedicalDiagnosticsResults, siMedicalDiagnosticToMedicalCancelDiagnostic) to GetRelationMedicalRecord. Other server code is moving to MedicalRecordRelationshipTypes, cast to int. The results listing looks up a result's ROUTE_TO_DIAGNOSTICS link by Execute, and the doctor-inspection code checks a route's relationship type against Routing. If this file keeps the old ids, the lookups probably stop matching how links are stored, and the view silently shows empty examination, result or cancellation cells.

I map the examination to Routing, the result to Execute and the cancellation to Cancel. Execute matches what the results listing uses for the result–route link, so both sides agree. I keep the int cast, as the other files do, rather than adding a typed overload. Whether AMBULANCE_CARD_TYPE_RELATION has other users still needs a look. A test should render a route that has an examination, a result and a cancellation each linked by its relationship type, and check that all three appear. It should also check that a route without these links still renders without error.